The despatch screen cannot get a despatch's part-allocated pallets and its despatched packs from the printing service. Today it must assemble them itself or go without, so it cannot show an accurate allocation picture while loading. I want one service call that takes a despatch id and returns both sets together, as two clearly named tables, so the client can refresh its view in one round trip. It must be part of the printing service contract, like the other operations in the same pass, so the client can call it. The service must still build cleanly.

This part of PrintingService already handles despatch work. DespatchProducts takes compressed product bytes and returns them. PartAllocatePallet and RemovePartAllocatePack change allocations, the latter through Despatcher.UndespatchPack. Nothing returns the current allocation state for a despatch, though. The business layer already has the pieces: DespatchAllocatePartPallet.ListAsDataTableByDespatchId takes a despatch id and a date, and Despatch.FetchListofDespatchedPacks takes a despatch id. So the gap is only in the service surface.

I'll add a function that implements IPrintingService. It builds a DataSet holding the two DataTables, renamed PartAllocatedPallets and DespatchedPacks, and passes Now as the date argument. Returning a DataSet matches how FetchMasterData returns several tables. It also lets the client find each table by name, which is better than by position. Using the compressed-bytes helpers the way DespatchProducts does would be a heavier change for the client, and these tables are probably small. I'm not adding a separate call per table because the client wants both at once. The doc comment should give the two table names, since those are now the contract. The interface also needs the new member declared, and that still needs a look on my side.

Elsewhere in the same partial class, methods are being tied to IPrintingService, and some move over from IFreshMobileContract. Unqualified names in this file may then become ambiguous, probably because of imports brought in with that work. So I'll qualify LicenseManager.ValidateLicense as Z.BulkOperations.LicenseManager, matching the AddLicense line just above it. I'll qualify Util.GetDataTableFromCompressedBytes and Util.GetCompressedDataTableBytes as DorleZa.BusinessObjects.Util. This changes no behaviour, only which type the compiler binds to.

For edge cases: if a despatch has no part-allocated pallets or no despatched packs, both tables should still be present, probably empty. I need to check what the two business methods return when there are no rows, in case either could be Nothing, because renaming a table would then fail. Each table comes from a fresh call, so adding it to the new DataSet should not clash with another owner. A test should check that both named tables come back for a despatch with allocations, that the rows match the business-layer calls for that despatch id, and that a despatch with no allocations still returns both tables without an error.